The story-map command for starting a lesson's unit test no longer builds, because the framework APIs it uses have been renamed. The proxy name constants, the waiting-UI notification names and the UI profile location have all moved, and GameProxy.EnterUnitTest now takes extra arguments. The command needs to compile again and behave as before. If saved test data exists and the device is not a TV, it shows the saved test behind the waiting bar. Otherwise it starts the unit test directly.

Today the command reads the lesson id from args[0] and fetches StorageLessonTaskDataProxy by its PROXY_NAME. If GetTestData returns something and ChineseCharacterUtility.IsTV() is false, it opens the waiting UI, counts it with "展示测试", awaits showing UIs.WndLearningTesting with args, then closes the waiting UI. In every other case it calls EnterUnitTest(lessonId) on GameProxy. None of this logic is wrong. The problem is that the identifiers it relies on now have different names: proxies expose NAME, AppCmd uses underscored names like OPEN_WAITING_UI, UI profiles sit under Main.UIs, and EnterUnitTest takes two more parameters.

The other story-map commands are being renamed the same way, so I'll do a straight rename here and keep the branching untouched. For the two new EnterUnitTest arguments I'll pass null, null. That is probably meant to keep the old behaviour, but I still need to check what those parameters control in GameProxy and confirm null is an accepted default. The awaited ShowAsync still has no try/finally, so if it throws, the waiting bar stays open, as it does now. A test should confirm both branches: TV, or no saved data, calls EnterUnitTest with the lesson id, and non-TV with saved data shows WndLearningTesting and closes the waiting UI.